The damage hooks rely on bare literals whose meaning lives only in comments: 55 as the end of the humanoid bone range, 0x1fffffff as the mask that clears the three wound marker bits, and 1 and 2 as the remote bone-snap and limb-loss cue ids. Other files in the mod repeat the same values. If a marker bit or a cue id ever changes, these copies can drift apart without warning. Express each value once, by name, and use that name everywhere it is checked. In-game behaviour, including remote wound ids sent over the network, must not change.

Today the remote wound path builds its id as `(eventId ^ (sourceOwnerId << 24)) & 0x1fffffffu`, then ORs in `StumpGoreWoundFlag` and, for small stumps, `SmallStumpGoreWoundFlag`. The receiving side strips the markers differently: one place masks with `~(BoneSpurWoundFlag | StumpGoreWoundFlag | SmallStumpGoreWoundFlag)` and another with `0x1FFFFFFFu`. These agree only while the three flags are exactly the top three bits. The doc comment on the flags even points readers at "the 0x1fffffff mask". I plan to add one constant, `WoundWireFlags`, and make it the OR of the three markers. Every mask site then uses `~WoundWireFlags`, so sender and receiver clear the same bits by construction.

The bone checks have the same weakness. The code writes `boneId < 55` in the hit-point path and the remote cue path, with a comment explaining that 55 is `HumanBodyBones.LastBone`. Sibling files repeat the literal in the bone-state guard, the wound anchor lookup, and the `return 55` sentinel when there is no animator. Using `(int)HumanBodyBones.LastBone` makes the bound say what it is, and the explanatory comment can shrink. Unity defines LastBone as 55, and the comments elsewhere agree, so the comparison does not move. The sentinel return and the range checks now refer to the same symbol. That matters because the fallback to the avatar or rig transform depends on the sentinel failing the check.

For the cues, `AudioFeedback.PlayRemoteVisualCue(1, …)` and `(2, …)` are opaque at the call site. I plan to add named constants on `AudioFeedback`, `BoneSnapCue` and `LimbLossCue`, and use them in both the injury-state handler and the stump-gore path. Their values must stay 1 and 2, because whatever `PlayRemoteVisualCue` dispatches on probably still switches on those integers. I need to check that function to confirm the mapping before I name them.

I considered simply updating the comments and leaving the literals. That fixes nothing: the drift risk comes from the copies, not from the wording. I also considered a shared helper that strips the flags. But most sites are a single `&=` expression, and the decode path also needs to read each flag separately, so a constant is the lighter fit. While I am in these files I will also replace the related literals I find: `Injuries[5]` becomes `(int)LimbGroup.Head`, bone 10 in the head broadcast becomes `HumanBodyBones.Head`, `GroupId <= 3` becomes `LimbGroup.RightLeg`, and the hips check uses `HumanBodyBones.Hips`. The last two only make sense if RightLeg is 3 and Hips is 0. I still need to check the `LimbGroup` order.

On edge cases, the key point is that `~WoundWireFlags` must equal 0x1fffffff. If `SmallStumpGoreWoundFlag` were not 0x20000000, the remote wound ids sent to peers would change, and mixed-version sessions would stop matching wounds. I need to confirm that value before relying on it. Ids at or above LastBone, and negative ids, must still fall back to the chest for cue positions and to the avatar root for anchors.

A test should pin down the documented example. Event 0x10 from owner 2 must still produce 0x02000010, and setting the stump flags must produce the same bits as before. Decoding an id that carries all three markers must recover the plain id. Bone id 55 must take the fallback path, and 54 must not. The two cue constants must keep their current numeric values.